On a Rcpt_SE receipt order with no supplier, an item that has no supplier of its own comes out tax exempt, so the order's tax total is zero. The exemption should apply only when the item's supplier record is actually found. Otherwise the line should be taxed normally.

The exemption check returns true only for Rcpt_SE or Return_SE documents, and only when the item's supplier record is found. It treats "found" as `supp != null`. The lookup probably hands back an empty supplier record with ID 0 rather than null when there is no match. In that case the null test always passes. With the order having no supplier, `_condition` holds and the empty record is not `TaxExempt`, so the line is wrongly exempted. I'll test for a real record with `supp.ID != 0` in both branches. I'd rather not change the lookup to return null, because other callers probably rely on a non-null record. I still need to confirm the lookup never returns null, since reading `supp.ID` would then throw.

For the test, I'll add a Rcpt_SE order without a supplier and add item A100 at quantity 10. That is 10 x 5.00 at 10%, so I'll pin `TotalTax` to 5.